The home menu page and the related sign-in screens carry a lot of leftover noise that makes them hard to read and maintain: redundant casts on icon file names, a needless string conversion of the culture name, objects that are allocated and then immediately thrown away, and cryptic local names like ut, lii, ltt, newxPage and grid2. I want these pages tidied so the intent of each step, especially the logout sequence, is obvious. Behaviour must not change: same icons, same culture-based choices, same token unregistration and saved-login handling on logout.

The menu page sets its own Icon and every MenuItem's MenuIcon by casting a file name to FileImageSource. It reads the culture through GetCurrentCultureInfo() and calls ToString() on the result before switching on "zh-TW" and the other cases. In the selection handler, the PwdModify and AboutPage branch builds its page into a local called newxPage. The Logout branch creates a wbsLoginItem named lii, overwrites it at once with ChangeClass(), and passes it to UpdateDeviceToken. After DelayAction it does the same thing with ltt, clears IsPass when PassKeep is true, writes ltt with WriteParaLogin, and calls Logout(0). The method at the bottom that blanks the password when PassKeep is false repeats the same allocate-then-overwrite pattern.

None of this is a bug. It is clutter. The `new wbsLoginItem()` allocations are dead, because the next statement replaces them, and the comment on the login form already says so. The FileImageSource casts are probably unnecessary, since Xamarin.Forms has an implicit conversion from string. The ToString() on the culture is probably a no-op on a value that is already a string. I still need to confirm the declared return type of GetCurrentCultureInfo on FuncInterface before removing it. If it returns a CultureInfo, the switch would no longer compile against string cases, and I would need a different approach.

I am keeping this change to declarations and names and not restructuring the logout flow. The two ChangeClass() calls in Logout stay separate even though folding them into one looks tempting. There is an awaited DelayAction between them, and I don't want to assume that LoginItem is unchanged across that await. The second snapshot is what gets written, so it should still be taken after the delay. The order inside the logout branch also stays the same: token unregistration first, then IsPass cleared on both the copy and LoginItem, then WriteParaLogin, then Logout(0). The comments depend on that order. In the password-blanking method I can pass ChangeClass() straight to WriteParaLogin, because the call still happens after LoginItem.Password is set to "", so the snapshot still has the blank password.

The new names are culture, noTabPage, tokenLogin and logoutLogin, which say what each value is for. One edge case needs a check: the type of MenuIcon. If it is FileImageSource, the string conversion matches the old cast exactly. If it is ImageSource, the implicit string conversion may build a different source for strings that look like absolute URIs. Plain names like "buy.png" should still resolve as files, but I want to confirm that rather than assume it.

The same cleanup applies in the files that change alongside this one. The sign-in page drops ToString() on the culture switch and the dead allocation before ChangeClass() for ItemDevice. The error split loses the redundant Convert.ToString around Environment.NewLine, and it still splits on each newline character separately, as its comment describes. The login form renames grid2 to passSwitchGrid and discards the throwaway instance before theLoginParaItem. I should also search the project for other ToString() calls on GetCurrentCultureInfo so the usage stays consistent.

A test should confirm that nothing observable moved. Logging out with PassKeep true should still persist IsPass false while keeping the password, and LoginItem.IsPass should also be false before Logout(0) runs. UpdateDeviceToken should still receive "RenveTra", the device token and false. With PassKeep false, the stored password should be blank. Each menu icon and the logo selection under zh-TW and the other cultures should render as before.